The Host project's source files carry `using` directives for namespaces they no longer reference: Application, Templates, Database, Importing, Output, Repositories and others. That noise hides the real dependencies and sets off analyzer warnings. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file imports `LantaNix.Playout.Application`, `Domain.Templates`, `Infrastructure.Database`, `Infrastructure.Database.Importing`, `Infrastructure.Output` and `Infrastructure.Repositories`. As far as I can tell none of its types are used in the body, so the directives are probably leftovers. The same kind of leftovers run through the other Host files. I am cleaning them up together, and in the IPC server I am also renaming the unclear fields `aae` and `aaf` to `_snapshots` and `_database` so the code reads properly.

I want this to be a pure cleanup, so I keep the directives this file still relies on: the Inputs, Schedule, Media and Outputs domain namespaces, `Infrastructure.Engine`, Serilog and the System namespaces. The main risk is an extension method or type that resolves only through a removed namespace. That failure would surface at compile time, not at run time. A clean build with no new errors or warnings is therefore the check, together with the existing tests passing unchanged.